On the QR scan page, the camera view ends up the wrong size once the phone is turned. The size for the orientation not yet measured is scaled by the screen's aspect ratio: in portrait it comes out far wider than the landscape view, and in landscape it shrinks. Turning the phone should give the same view turned, e.g. 270x360 in portrait becoming 360x270 in landscape and back.

Right now orientationChangeHandler fills in the missing orientation by scaling. For portrait it sets cameraPortraitWidth to cameraLandscapeWidth * args.Height / args.Width. The comment's own example turns a landscape width of 1000 into 1777, wider than the landscape view. The landscape branch does the opposite with args.Height < args.Width, so a 270-wide portrait view comes out as a much smaller landscape width. The mistake is treating the screen's aspect ratio as if it belonged to the camera view. The view is the same rectangle turned: its long side is still limited by the screen's short side. So the missing width is simply the other orientation's height.

I set cameraPortraitWidth from cameraLandscapeHeight and cameraLandscapeWidth from cameraPortraitHeight. I keep the existing aspect-ratio line for the second dimension. With the new width it works out to an exact swap, so integer division no longer rounds anything. It still divides by the measured height, so that height must be nonzero when the handler runs; this probably holds once a size is stored, but I should check. I also update the comment, since it describes the old scaling. A test should start in portrait at 270x360, rotate to get 360x270, then rotate back to 270x360.